When a spin plays out in the text harness, only the final screen gets printed. A win that lights tiles for a moment, or a coin shower that appears and then clears, happens entirely between snapshots. Someone reading the output cannot tell that a win or a payout animation happened, or which labels and reels went with it. I want each such event reported while it is happening. A win should show its header together with the current texts and reel grid, and a coin shower should say how many coins are falling. Screen snapshots should look the same as they do now.

Right now `Run` is just a do/while around `Engine.Frame()`. It goes until the time runs out, the engine quits, or, with `untilIdle`, nothing is busy. It prints nothing in between, so anything short-lived is invisible. `Show` builds the only textual view of the scene: the level name, then enabled `UILabel`s and `TextMesh`es as "name: text" lines, then three "reels:" rows (rows 2 to 4) when there are exactly five `Line`s, then volume, buttons, pictures and sounds.

I'll check the scene after every frame. A win counts as lit when any `Tile` has its `choiceFrame` active. Coins are the `DelayDestroy` objects present at that moment. I'll report edges, not levels. On the rising edge of lit I print "-- win --" with the current texts and reels. When the coin count goes from zero to nonzero I print "-- N coins fall --". Keeping the previous values in locals across iterations keeps one long highlight or one shower to a single message. A new win after the tiles go dark prints again. The state starts as not lit with zero coins, so a highlight already on when `Run` begins shows up on the first frame. A second spawn that adds coins while some remain does not print again, because only the transition from zero counts.

I don't want the win output to be a third copy of the label and reel formatting, so I'll split `Show`'s text block into two helpers. `Texts` returns the label and text-mesh lines. `Reels` returns the three reel rows, or an empty string when there aren't five lines. Both end every line with "\n", and `Show` prepends its header to them. That keeps `Show`'s output as it is now: `AppendLine` there used `Environment.NewLine`, which is probably "\n" in this harness, but I should check that before trusting old expected outputs. Using `Show` itself inside the loop is out, since it clears `Engine.soundsPlayed` and would eat the sound report for the next snapshot.

A test should spin into a known winning result with `untilIdle`. It should see exactly one "-- win --" block carrying the lit-time labels and reels, and one coin line with the right count. A losing spin should print neither. A plain `Show` afterward should match its old format exactly.